The drag-and-drop behaviour in the WPF controls gets flaky after repeated use. When the same element is pressed several times without completing a drop, mouse-move handling seems to fire more than once per move. When the pointer drags into the auto-scroll zones above or below the list, the old drop target keeps being treated as current after it has already been told the drag left. Releasing with no valid target can throw instead of animating the dragged visual back. Drags should behave the same every time and end cleanly.

On mouse press the code records start points relative to the scope and to the dragged element, then subscribes PreviewMouseMove on `_currentDragElement`. The comment says this is undone only at drop time. If a press never ends in a drop, the next press on the same element subscribes again, so the handler runs twice per move, and more after each press. I want to unsubscribe before subscribing, so there is at most one handler per element. Unsubscribing a handler that is not attached does nothing in .NET, so this is harmless the first time. I still need to check that the drop path unsubscribes from the same element.

In the scroll-up and scroll-down branches the code calls OnDragLeave on `_currentDropTarget` but leaves the field set. Later code probably sees that same target as still active. It may call leave twice, or skip a real enter when the pointer comes back over it. Clearing the field right after the leave call fixes this at the root. Guarding later uses would only hide the stale state.

In the return animation, `dropTarget.Item2` is read with no null check. When no target was found, this throws. In that case I aim the adorner back at `_startPointRelativeToScope`. That value looks like a nullable, because the code reads `.Value` on it. It is set on every press, so it should be present here.

Tests should cover three cases. Repeated presses without a drop must give one move callback per move. Entering a scroll zone must produce exactly one leave, and re-entering the target must produce a fresh enter. Releasing with no target must animate back to the start point without throwing.